When the Funkin folder setting points to a different folder, the game loads fresh note, rating and Boyfriend textures, but the previous folder's textures stay in memory for good. Each folder switch leaks another set of textures. Switching folders should free the previous folder's art once the new art is in place.

FnfAssets.EnsureTextures reloads whenever SongLibrary.FunkinFolder differs from loadedFrom. It overwrites Holds, HealthBar, Combo, the Notes/Strums/Splashes atlases, Ratings, Digits and Countdown without destroying the old Texture2D objects. The Boyfriend sprite code does the same when triedFolder changes: it reassigns atlas and material, and the old sheet and material are left orphaned. Unity does not free these objects on its own. Before loading, I destroy every old texture in FnfAssets, skipping nulls, because a folder may lack some art. In the Boyfriend path I destroy the old atlas texture and the material. This runs only when the folder string changes, so reusing art for the same folder string is unaffected.

To test it, I point FunkinPath at the data folder and create a BfSprite. I keep references to the Notes texture, the first rating, and bf's material and mainTexture. Then I rescan with Path.Combine(Data, "."), which is a different string for the same contents, and reload. After a frame step, because Destroy is deferred, the old references should compare equal to null and the new ones should not. SongTests.Rescan must become internal so this test can call it. The finally block restores the path.